The UI tests for the tray app misbehave when they share the xUnit test thread. StartShowsTrayIconAndRunsTimer creates Form1 and shows it right on the test runner's thread. It pumps messages there with Application.DoEvents, so the form's window messages can arrive at that thread late and leak into whichever test runs next. The toast test has the same problem. Every test that shows a window should run where its messages stay with it and go away with it. When such a test fails, its assertion failures should still reach the runner as ordinary test failures.

Today StartShowsTrayIconAndRunsTimer builds a MyApplication, invokes OnCreateMainForm by reflection, and takes MainForm. It checks the tray icon's text, visibility, icon and the "View Online"/"Exit" menu, then calls form.Show() and Application.DoEvents() before checking _tmrNotifications. All of that runs on the thread xUnit hands it. The window's late messages therefore queue on a thread that goes on to run other tests. ExitEndsProgramAndHidesTrayIcon already starts its own Threading.Thread, because its message loop ends there. It joins with a 10000 ms limit and only asserts IsDisposed and the hidden tray icon after the join. The other test gets no such isolation.

The fix is to make that per-thread pattern reusable. I'll add a helper in TestSupport that runs an action on a fresh thread and joins it. Assertions made inside the thread don't reach xUnit unless they're carried back. So the helper catches any exception and captures it with ExceptionDispatchInfo, which keeps the original stack. After the join it rethrows the exception on the test thread. It also asserts that the join finishes within 20000 ms, so a hung message loop fails the test instead of blocking the run.

With that helper, ExitEndsProgramAndHidesTrayIcon can keep form and trayIcon as locals inside the action. The IsDisposed and Visible asserts can move to right after Application.Run returns, which is before the thread ends. That is simpler than sharing variables across threads. StartShowsTrayIconAndRunsTimer gets the same wrapper. I'm dropping its Application.DoEvents, since the timer checks don't seem to need pumped messages; I'll confirm that when I run the test. ToastFormTests.SecondToastMovesFirstUpUntilItCloses shows windows too, so its body moves into a private method that the helper runs. I should look over the rest of the test suite for other tests that show forms on the runner thread.

There are a few edge cases. An exception thrown before Application.Run is reached still has to come back to the runner, and catching inside the thread covers that. If the join times out, the timeout assertion fails first, and any captured failure from a thread that is still running goes unreported. That is acceptable. The helper leaves the thread's apartment state at its default, so I'll check that the tray and context-menu code doesn't require STA. To confirm the helper works, I'll break an assertion inside one of the wrapped tests and check that it shows up as that test's failure with its stack trace intact.